The progress readout while a job runs trusts any rclone NOTICE line that has a ", N%, " fragment, so a notice that is not a stats line can move the percentage. rclone also prints a dash in place of the percent when it has no total yet. Progress should follow only genuine stats lines and leave the percentage alone when rclone has none to give.

Today `Stats` matches "NOTICE:" followed by text with ", digits%, " somewhere in it. `Line` then hands group 1 and the parsed percent to `Progress`. Nothing else in the pattern ties the line to rclone's stats output, so an ordinary notice that happens to quote a percentage between commas would be reported as progress. A stats line that carries "-" instead of a number never matched at all, so it is already ignored.

I will make the pattern require "ETA" after the percent field, which every stats line has, and let the percent field be either digits or a bare dash. Because a dash line still matches, `Line` must check that group 2 succeeded before calling `int.Parse`. Otherwise it throws on an empty value. In that case I skip `Progress` rather than report zero, so the display keeps its last real value instead of dropping back. Jobs that use their own `Work` never call `Line`, so they are untouched. Elsewhere, the resync fallback gains a journal note, and that is independent of this. A test should check four lines: a normal stats line gives its percent, a dash stats line gives no callback and no exception, a NOTICE with a percentage but no ETA gives no callback, and the captured text still starts at the first non-space after the level.